Counting a task's fields is done by probing the fields table one index at a time until a lookup returns null. The same loop is repeated in more than one class. The field count should come straight from the fields table as one shared answer, so callers cannot drift apart.

In this data view, getFieldsCount walks fieldsTab.getField(count) until it gets null and returns the index where it stopped. The task class has its own private copy of the same loop. That copy is used by the ancestor index lookups ctl_itm_2_parent_vee and ctl_itm_4_parent_vee. The count is needed whenever a Record is built, both in fillData and when a new record is added. Probing is a roundabout way to ask a list how long it is. It also depends on getField returning null exactly past the end. I'd rather have the fields table report its own length through a size accessor over its underlying list.

So I give the fields table that accessor and delete both private helpers. Records are then sized from fieldsTab.getSize(). The task code asks dataView.getFieldsTab().getSize() instead. The loop that copies field values in the add-record path still iterates by null-probing, and I leave it as is. A test should check that the record width matches the number of fields parsed, including the case where a task has no fields. It should also check that the parent-index lookups still resolve to the right ancestor's field.